Several identifiers across the shell-flight and game-control scripts are misspelled, for example the gravity-speed field in ShellMove. This makes the code harder to read and search. They should be spelled correctly everywhere they appear, with flight behaviour left unchanged.

In ShellMove the field holding the vertical speed from gravity is named GritySpeed. FixedUpdate sets its y to Gravity times the accumulated dTime. The tilt angle comes from the arctangent of (MoveSpeed.y plus that y) over MoveSpeed.x. The same misspelled name appears in EnemyShellMove, ShellMove1 and RailwayLineShow. So fixing only one file would leave searches for "GravitySpeed" missing the rest. I am renaming the field to GravitySpeed in ShellMove. The declaration and both uses in FixedUpdate change, and the arithmetic stays exactly as it is.

The field is private by default in ShellMove, so no other class should reference it. I still want to check that nothing reaches it by reflection or string lookup. The other scripts get the same rename in the same pass. Nearby misspellings also get fixed there, such as CameraWheatherMove, isParse and QuiteGameShow, so the naming stays consistent. Behaviour does not change, so a compile plus one shot in play mode, checking that the trajectory and rotation look the same, is enough to confirm it.